Saving a thing view, an action, a Thing or a scalar writes nothing today: the persisters return null or leave the container empty. Each should produce real XML that can be written to disk and loaded again, so views and models survive a save and reload.

The file I'm editing is the XmlStrings constants class in the Persisters namespace, which every persister uses for element and attribute names. The persister bodies I'm filling in need names that aren't defined yet. The thing view writes each connector's points as Point elements carrying x and y, and only Points exists today. The other persisters, and probably the loaders that go with them, also refer to ActionTypes, ActionSymbols, AppFlows, AppFlow, sortOrder, linkScalarGuid, the two SQL database file prefixes and a DefaultSettings root for the user's settings file.

I'm defining these as constants rather than putting string literals in each persister, so that the reader and writer can't drift apart in spelling. The values have to match whatever names the load code expects. Casing follows the existing convention, with PascalCase for element names like Point and camelCase for attribute names like sortOrder. A round-trip test should save a view with connectors and load it back, checking that the Point coordinates and sort orders survive.